In FacilitySlot's ingredient-consumption loop, the locals `amount`, `amount2` and `num` say nothing about what they hold, which makes the partial-payment rule (spend what the player has, up to the recipe amount) hard to read and check. Rename them so the logic reads clearly, with no change in behaviour.

Inside the loop over `mstItemRecipe.Ingredients`, the code looks up the player's `ItemModel` with `items.FindByMstID`. It copies `itemModel.amount` into `amount` and `current.Amount` into `amount2`. It then takes the smaller of the two as `num` and passes that to `items.UseItem`. The comment explains the intent: holding 2 of a needed 5 spends 2, and crystal covers the rest. The names `amount` and `amount2` are nearly identical, though, so the reader has to keep checking which is the player's stock and which is the recipe's requirement. I'm renaming them to `held`, `needed` and `used`, which line up with the comment's wording.

I'm keeping the ternary `(held <= needed) ? held : needed` rather than switching to `Math.Min`. The goal here is clarity of naming, and keeping the same expression makes it obvious that the logic is unchanged, including the equal case. The variables are local to the loop body, so nothing else needs updating. No new test is needed beyond confirming that existing behaviour around partial ingredient use still holds.